The luminance band statistics are wrong on any call after the first, because the per-band counts keep piling up from earlier calls instead of describing only the current image. Separately, when the top band (256) is written into the byte pixel buffer, it wraps around to 0, which is the value for an empty pixel. Both corrupt the analysis output, and both need fixing so that each call reports accurate counts and correct pixel data.

The statistics routine computes `rangeNumber` as floor(((value - min) * 100 + range - 0.1) / range). The existing comment notes that for a value of 255 this reaches 256, which is why `stat` holds 257 entries. The initialization loop resets `statValue[i, 0]` to 255 and `statValue[i, 1]` to 0 for every band from 0 to `ColorRange`, but it never resets `stat[i]`. Since `stat` is static, `stat[rangeNumber]++` carries counts over from one call to the next. The simplest fix is to zero `stat[i]` in that same loop, which already walks every band. I also want to correct the comment that describes the accumulation. I assume `ColorRange` covers index 256, since the loop runs with `<=`, but I should confirm its value.

In the pixel loop, `(byte)rangeMatrix[i, j]` turns 256 into 0, and 0 is the marker for an empty pixel, so top-band pixels read as empty. I'm clamping with Math.Min to 255 only for the byte buffer. `rangeMatrix` and `GetRangeColor` keep the full band number, so the color mapping stays as it is. Bands 255 and 256 then share the byte value 255, which is acceptable. Two tests are needed. One should run the statistics twice on the same input and get the same counts both times. The other should check that a max-luminance pixel produces byte 255 and not 0.